LocalizationHelper keeps a shared static ResourceManager field that every translation lookup overwrites. Nothing needs it, and it leaves shared mutable state in a static helper that may be called from several threads. Lookups should stay self-contained and keep behaving exactly as they do now.

Right now both lookup methods in LocalizationHelper build a fresh WhitelabelResourceManager for the resolved resource type and then copy it into the static ResManager field before calling GetString on the local. The field's own comment says it is replaced on every call and holds only the most recent manager. Within what I can see, nothing reads it, and every method works off its local resManager. So it is a leftover write-only static. It also invites races and misuse, because a later reader would get whichever manager the last caller happened to build.

I'll delete the field and both assignments, and leave the local managers and the fallback logic alone. I could instead cache managers per resource type, but that changes lifetime and behavior, and this is only cleanup. It is a private static, so nothing outside the class can use it, but I should search the class for other references. Tests should check that translation and default-value fallback, including whitespace-only values, still work.